The first dinosaur is currently every new player's starter. It should instead be a gift that any first paid purchase unlocks: a new save should start locked out of Dinosaur1 and owning Dinosaur2, with the garage opening on Dinosaur2. In the garage, the gift dinosaur should offer only a claim, and claiming should lead to the first-purchase offer. That purchase should unlock both its own item and the gift, once, followed by the reward tip. Later purchases grant nothing extra, and unpaid attempts unlock nothing. This gives players a reason to make a first purchase without taking away a working starter.

Today the default data gives a new player Dinosaur1 as owned and current. So the garage opens on index 0 with the lock hidden, and the starter's stats, upgrades and paints all belong to car1. The first-purchase offer already exists, and so does the "FirstPurchaseReward" preference. But the gift is not tied to Dinosaur1. The menu test even had to set that preference by hand so the remove-ads tip would not wait behind the reward tip. The need is to move the starter role to Dinosaur2 and make Dinosaur1 the thing the first paid purchase hands out.

I would do this in the default game data rather than by special-casing the garage. Dinosaur1 starts with isunlcok false, though its first paint stays unlocked and selected. The user's nowcar becomes "Dinosaur2". Everything downstream then follows without new branching: the garage's opening index, free-mode spawning and the food type at the checkpoint. The alternative is to keep Dinosaur1 owned and merely hide it, but that would leave two notions of "owned" and confuse the spawn and the saved position. The garage needs one real change. When the shown car is the gift, the lock panel should offer ClaimCar and neither BuyCash nor WatchAd. Claiming should open the existing first-purchase offer. That avoids a second purchase path for the same reward.

The grant itself belongs wherever a paid purchase completes. On the first paid purchase, whatever item it is, the purchase unlocks its own item, unlocks Dinosaur1, sets "FirstPurchaseReward" to 1 and shows the items tip panel, which clears after a few seconds. A second paid purchase must check that preference and grant nothing. An unpaid attempt must unlock neither the item nor the gift. Because the tip now appears on the first purchase, the remove-ads tip has to queue behind it. The menu tests therefore run the engine longer and drop the hand-set preference.

Edge cases I want covered: the left arrow from index 1 reaches 0 and stops there. Car1 at index 0 shows the lock as the gift. The claim path's unpaid purchase leaves cars[0] locked. Going back from the offer must return cleanly to the garage. The ad-unlocked example can no longer be Car2, since that is the starter. It moves to Car5, which shows WatchAd. After a restart, the first five cars are unlocked, because the gift arrived with the paid Car4 purchase. In the outlet, the sold-out car keeps no mask, while the sold-out map gets its mask and a disabled button.

Much of the test suite shifts by one index. Upgrades now act on cars[1], whose first step costs 500 from a budget of 2600. The next car asks 600 and bills "car3_full". The paint tests use car2 and car3 keys and skins. Free mode spawns Dinosaur2 as the player and Dinosaur3 at LoadPosition(2). Dinosaur2 eats meat, so the checkpoint shows Meat instead of Grass. The data tests expect nowcar "Dinosaur2" and Dinosaur1 locked.

Tests should pin down the following. The new default owner and lock state. Claim-only buttons on the gift. The unpaid claim leaving the gift locked. The first paid purchase unlocking both items, setting the preference and showing the tip. The tip clearing so the widget stack empties. A second purchase showing no tip. The purchase surviving a restart.